In the gizmo drawing code, the variable holding the object's facing direction is named ChildPosition, and its comment talks about aligning a child position. Neither is true, which misleads anyone reading or maintaining it. Rename the variable and fix the comment so they say what the value is.

In the gizmo method, Gizmos.color is set to GColor first. Then transform.TransformDirection(Vector3.forward) is divided by 2 and stored in ChildPosition. That value goes straight into Gizmos.DrawRay as the ray's direction from transform.position. So it is a world-space forward vector half a unit long, not a position, and nothing about a child is involved. The comment "Align The Child Position To Look Properly" repeats the wrong idea. I'll rename the local to Direction and reword the comment to say it is the facing direction, half a unit long. The DrawRay call has to use the new name.

This is a pure rename of a local variable, so it can't affect other scripts. The existing note that the ray is drawn before the matrix is set, in world space, stays true. The Rotater matrix that follows stays as it is. The same cleanup is giving unclear coroutine and method names in the car collider and stage-clear scripts clearer names. There is no behaviour to test. At most, I'd check in the scene view that the gizmo ray still draws the same.